On Android (and in the Windows editor), social login with Google Play never actually signs the player in. Every check ends as logged out, and no user ID is recorded. Sign-in should really reach Google Play, and a successful sign-in should record the player's Google Play ID.

Today GooglePlayController.Authenticate only runs the base step, which resets the state to not_logged_in, then stops and restarts the CheckUserAvailable coroutine. Nothing ever asks Google Play to sign the user in, so OnAuthenticateResult never runs and SocialConnected stays false. The coroutine waits its five seconds and reports logged_out every time. userID is also never filled. Game Center gets the same fix in parallel, so I keep both controllers shaped alike.

I'll call PlayGamesPlatform.Instance.Authenticate and pass OnAuthenticateResult straight through. I call it before restarting the coroutine. If the plugin answers at once, SocialConnected is already true and the wait ends immediately. If it answers late, the coroutine's timeout still decides the outcome.

On success I read GetUserId into userID next to setting SocialConnected. The failure branch stays as it is. Repeated Authenticate calls still keep a single coroutine, though each call asks the platform again. A test should pin down two things:
- a successful callback gives logged_in with the platform ID stored;
- no callback within the limit gives logged_out.